When the client sends a change request, the server's answer never reaches anyone who subscribes to the send-change result on the CTIP2 protocol. That subscriber only fires if something inside the protocol raises the protocol's own event, and nothing does, so callers wait for a confirmation that never arrives. Separately, the events this protocol class raises still carry older names that no longer match the names consumers subscribe to. Every sub-request answer, record, salt, token and handshake result should reach its subscribers under the current event names, with unchanged timing and senders.

Each sub-request in this protocol class (auto-change, get-salt, web token, change password, VoIP mode, language, SMS acks, speaker, register, group create/add/delete/free/dial/acoustics, permissions, SMS send, send-change) has a small handler that relays the sub-request's answer onward by raising an event on the protocol. Today those relays raise events such as RecordEvent, GetSaltResult, OnWebToken, ChangePassReqResult, SMSRegisterInfoRes, CreateGroupReqResult, OnCorrectProtocolVersion and OnRegisterAnswer. The consumers probably subscribe under different names now, like OnMarkerRecord, OnGetSaltREQResult, OnTokenFeedback, OnHandshakeResult and OnRegisterResult. So the relays have to raise the events under those names.

The real defect is in InitSendChangeReq. It attaches ProtocolCtip2_OnSendChangeReqResult to the class's own OnSendChangeReqResult, not to sendchangeReq. The sendchangeReq object therefore never feeds that handler, and SendChangeReqResult only fires if something external raises OnSendChangeReqResult. Once I rename the relay target to OnSendChangeReqResult, keeping that wiring would be worse than useless: the handler would be subscribed to the very event it raises and would recurse on the first raise. The handler has to hang off sendchangeReq.OnSendChangeReqAnswer, like every other sub-request does. I still need to confirm that SendChangeReq exposes that event and raises it from its answer parser, the way SpeakerReq and SMSAcknowledgeAckReq raise theirs after blocker.Break().

The group events (create result and group-event feedback, add, delete, free) and the auto-change answer are declared with add/remove accessors in another part of the partial class. A C# event with custom accessors cannot be invoked by its name, so those relays must invoke the private backing delegates: alz, ama, amb, amc, amd and ame. Their short names are unclear but they are what the accessors store into. The alternative, turning those events back into field-like events, would fight the accessor design used elsewhere, so I invoke the fields. I need to check that each accessor pair adds to and removes from the matching field. A mismatch there would silently drop subscribers.

Behaviour that must stay the same: the auto-change record still fires OnMarkerRecord and OnMarkerRecordBook only when ServingSyncReq is false, and otherwise sets ChangeOccured. Records, salt, token, register info, handshake and register result are still raised with the protocol as sender. Command results still pass through the sub-request sender. Permission records still fire two events. On the handshake path, CorrectProtocolVersion is set to true before OnHandshakeResult fires, so handlers already see it. The misleading groupDelMemberReq_OnGroupAddMemberReq name stays; only its comment target changes. Comments that name the old events need to follow the rename.

Beyond this file, the event declarations in the other parts and the interface the protocol implements must carry the new names. Every consumer still subscribing to an old name has to be found and moved; the compiler will catch most of these. Static backing fields like alw, alx and aly are not touched by these relays.

Tests should pin down a few things. A send-change answer coming from sendchangeReq reaches an OnSendChangeReqResult subscriber exactly once and does not recurse. Each renamed relay delivers its payload and the expected sender. An auto-change record arriving while ServingSyncReq is true raises nothing and sets ChangeOccured. A handshake handler observes CorrectProtocolVersion as true. A subscriber added and then removed through the group-event accessors stops receiving.